When a level starts on a Windows desktop build, the code still tries to reach the Android player class and its current activity, which do not exist there. The level-start step should skip that Android call on desktop, so that the game carries on setting up conditions and the start timer as usual.

Right now, after judgeSetFog, the level-start code lazily creates an AndroidJavaClass for the Unity player. It keeps that in cls and the current activity in ddd. It then sets the static levelId to userStr[4]+1 and calls DoLevel. On a desktop build there is no activity, so this block fails before intTheCondition runs and before startGameTime is set to Time.time+5. The level never finishes starting. I'll wrap the whole Android block, including the cached lookup, the SetStatic and the Call, in a check on isWindows. Everything after it then runs on every platform. That is simpler than handling failures from the Java bridge, and it keeps Android behaviour exactly as it is.

isWindows probably has to be declared and set somewhere else in this partial class. I need to check that it is true only on desktop builds. Other call sites that use cls or ddd probably need the same guard. A test should confirm that on Windows, starting a level still runs intTheCondition and sets the five-second start wait. It should also confirm that Android still passes levelId and calls DoLevel.